The ExPay token call currently sends its credentials as a JSON body, but the OAuth2 token endpoint expects a form-encoded request. Also, the client secret, password and access token must never appear anywhere we log API traffic. That includes the stored response text and the transfer execution log entries, not only request bodies and headers.

The end-to-end test records three outbound requests: the token call, the initiate call and the submit call. It currently asserts that every request body starts with "{", which holds only because the token request is built as JSON. Once the token request goes out as form fields, that assertion can only apply to the payment calls, so I exclude the first request from it. I keep the path and status checks unchanged so the order of calls is still pinned down.

The leak check today only concatenates body and headers from ExPay_API_Requests. The token response carries the access token, so the stored response column needs scanning too. The execution log entries for callWebService, pushAPIRequestToDB and updateAPIRequestResponse probably echo payloads, so their descriptions go into the same haystack. The production side then needs to mask credentials and the token in every one of those places. It still needs a look whether other event names write payload text.